Importing an old Quickstep project loses two things. The start task's data-table initialisation line is thrown away, so the table is never set up. Counter names taken from "name:option" tokens also lose their last letter, so "pk:1" becomes "p". Imported programs should keep the data-table init in the start task and keep counter names whole.

When the importer creates the start task module, it first writes the data_table init line into lastModule.Code.Text when data_table is non-empty. Straight after that, it sets Code.Text to an empty string, which wipes the line it just wrote. The intent is to start the module with empty code and then add the init. So the clear should move ahead of the data_table check. Any later appends will then build on the init line and won't replace it. The counter parsing has a separate bug. In three parallel branches, the name before the colon is taken with Substring(0, colon - 1). That is off by one and drops the last character of the name. A comment in one branch even documents "abc:x" giving "ab". The correct length is colon itself. I'm fixing all three branches the same way, not just one, and correcting the comment. The colon > 0 guard stays, so a token that starts with a colon or has none still goes to the else path.

A test should import a sample project and check two things. The start task's code should begin with the data-table store line. The counter lines should keep names such as "pk" intact. The import test added alongside already asserts both.